When a mail's dateAdded comes out a few seconds later than the client's server-adjusted clock, which small clock skew can cause, the mail row's date text does not read properly. Such mail should simply read as seconds old, ending in " second ago", like any fresh message.

The row's date text probably comes from subtracting the mail's dateAdded from client.serverAdjustedUTC and formatting the result. When the stamp is ahead of the clock, that difference goes negative, and the formatting probably produces a negative count or falls through to some other wording. I still need to look at where MailMessage builds dateText and whether a shared duration helper is used elsewhere. My plan is to clamp a negative age so it formats as a one-second age, not to hide the date or reject the mail. Skew is expected, and a fresh message should just look fresh. A zero age should probably be handled the same way, so the singular form holds.

The test registers a GameFixture and fills a Mail whose dateAdded.sec is serverAdjustedUTC.sec plus 5. It loads a MailMessage row with a mailIcon sprite, calls SetMail, runs one frame, and asserts that dateText ends with " second ago". That pins both the clamp and the singular wording.